When a new storage file name is already taken, the code retries up to 25 times, but every retry builds the same time-based name unless the clock has moved on. The retries need to produce distinct names so a free file can actually be found.

Right now each pass of the fileIndex loop (1 to 25) formats DateTime.Now with "yyyyMMddHHmmssfffffff" into Configuration.FileTemplateFormat. The existing comment already admits that consecutive attempts produce the same name when the clock has not advanced. That is probably common, because the system clock ticks far more coarsely than seven fractional digits and the loop runs fast. So after a collision, the remaining attempts likely just re-check the same taken name.

Sleeping between attempts would only slow things down. I would rather add the attempt offset to the time. Seven fractional digits is tick resolution, so adding fileIndex - 1 ticks is enough to change the name on every attempt. The first attempt stays at the raw current time. DateTime arithmetic carries cleanly across second or minute boundaries. The sibling code formats only four fractional digits ("ffff"), so it needs 1000 ticks per step instead. I need to update the comment to match the new behaviour. A test should pin down that, with the clock frozen and the first name taken, the next attempt yields a different name, and that all 25 candidates are distinct.